The level1 scene builder builds a single fixed map, and the sword's FSM graph is left empty. Today a test has to call SetSkin(1) on every living building by hand to stand in for the graph that arms the workers. The tutorial level (level0) plays on the same map and needs the same sword behaviour, with an extra action at the sword's first state. The map should be buildable under another scene root, and the sword should carry a real graph that arms the workers once its fetch task finishes. That lets both levels be played end to end.

Right now Build() does everything in one place. It creates the sound manager asset, hangs GameScene on a root named "level1", then adds the camera, the background and the map objects. AddSword only attaches an empty PlayMakerFSM and a ResourceMapEntity, and its summary says the graph is an asset that sets skin 1. Nothing in code gives that graph any content. A test therefore fakes it by looping over LivingBuilding and calling SetSkin(1) after ON_RESOURCE_TASK_FINISHED. A level0 builder can't reuse the map either, because the root name is fixed.

I'll split Build() into a public Map(root) that takes the GameScene root's name, plus a public SwordGraph(params FsmStateAction[] start). Build() becomes Map("level1") followed by SwordGraph() with no extra actions. That leaves level1 set up as it was, except the sword now has a working graph. Level0 calls Map("level0") and passes FSM_DisableObjectWithNotification as the start action. SwordGraph has a "start" state that goes to "arm" on ON_RESOURCE_TASK_FINISHED. The "arm" state holds one CallMethod per LivingBuilding with SetSkin and argument 1. I build the graph after the map rather than inside AddSword, because the LivingBuildings have to exist when FindObjectsOfType runs. That also lets each level supply its own start actions. It only arms the buildings that exist when the graph is built, which is probably enough since the map creates them all up front.

The sword-and-wolf test should drop its manual SetSkin loop and rely on the graph to arm the workers. It should still see ON_RESOURCE_TASK_FINISHED and then win the wolf hunt. The J25 tutorial test moves to level0 and checks that the disabled sword answers a click with its notice.